The lobby's add/edit workspace wizard code in the MainMenuViewModel partial no longer builds against the current project. It still points at namespaces that are gone, at an impersonation helper that now lives elsewhere, and at an old enum for the active workspace tab. It also calls a service lookup that this partial cannot resolve on its own. The wizard needs to compile again and behave as before. It must still run folder work under impersonation and still look for an existing workspace only in the active tab's list, public or private. It must still show the information box when a duplicate is found.

Right now this partial of MainMenuViewModel opens the add/edit workspace wizard. It creates or updates the workspace folder inside an impersonated block on a background task and saves the stage. It then matches the result against existing presentations. Each step leans on names that no longer resolve. The usings include Fennedor.App, Fennedor.Reactiv.Exceptions, Fennedor.Reactiv.Managers, Fennedor.Reactiv.Models.Data, Fennedor.Reactiv.Models.UserManagement.API and Fennedor.Reactiv.Services.Filesystems. I believe none of these are needed by what this file uses today, so I drop them rather than carry dead imports that may not exist. I still need to confirm that with the compiler.

The impersonation call is `IO.Impersonate`. Elsewhere, for example the control that builds cached PDFs for Office files, the same helper is now reached as `Fennedor.Helpers.IO.Workspace.Impersonate`. I follow that form. With `using System.IO;` in the file, a bare `IO` still does not name the System.IO namespace, since a using directive imports types, not nested namespaces. Writing the full path makes the call unambiguous, and I also add an `IO` alias for `Fennedor.Helpers.IO` so any remaining short references bind to the helper. The lambda body stays the same: the folder work still runs off the UI thread, and a false result still means nothing is saved.

The tab check compares `AppInfo.Instance.CurrentWorkspaceTab` against `Tabs.PublicProjects`. The tab property is now typed as `Fennedor.Reactiv.Enums.WorkspaceTabEnum`, so the comparison becomes `WorkspaceTabEnum.Public`. The condition keeps its shape: public picks `vm.PublicPresentations.Items`, and anything else falls to the private list. This happens in two places. The first is the edit path, which deliberately matches on the original `path` argument so a workspace whose folder changed in the wizard still finds its stage. The second is the duplicate check on `inputPath`. Both must map to the same value, or the edit path and the duplicate check would search different lists. The message box lookup was a bare `GetService<IStandardMessageBoxService>()`. This class probably has no such helper in scope any more, so I use `Locator.Current.GetService`, the same pattern the method already uses for `PresentationIOService` and `LibraryViewModel`.

The odd one is the signature of `OpenAddEditWorkspaceWizard`. I move `workspaceEditMode` ahead of `description`, giving `(path, workspaceEditMode, description, title = null)`. This is probably to match how callers already pass arguments. Because both middle parameters change position and one is a string and the other an enum, any positional caller using the old order will fail to compile rather than silently misbind. That is the outcome I want. I still need to check every call site, and any named-argument callers, across the project.

The other partials now declare members this code relies on, such as `Activator`, the `disposables` composite and the `workspaceLock`. I am not adding those here. I only need to make sure nothing in this file declares them a second time. The renamed watcher enum value (`Renamed`) belongs to another file and does not touch this one.

A build is the first check. Beyond that, a test should pin down a few behaviours. With the active tab set to `WorkspaceTabEnum.Public`, an edit must resolve the presentation from the public list by the original path. The private tab must search only the private list. Adding a workspace whose root path already exists under the active tab must raise the information message and not create a duplicate. When the impersonated folder step returns false, the stage is not saved.